The tank test currently checks only that the ninja can board the tank and drive it. It never checks that the tank's turret can aim and fire at an enemy. We need test coverage for this. While the player is in the tank, tapping an enemy should make that enemy the tank's target, and the enemy should take damage. Without this check, a regression in tank combat would go unnoticed.

Right now the tank test builds a tank with a turret gun through Gun(path.turret, 40) and spawns a soldier. It confirms the ninja enters the vehicle and that the combat manager reports the current tank. After that it only tests pathing. Nothing exercises the tank's targeting or firing. I want a second enemy, a gunner placed at (10, 0, 8) with unlimited stopping distance and activated before combat starts. Once the tank is boarded, I tap the gunner, step the host 45 frames, and assert two things: tank.currentTarget is the gunner, and gunner.CheckHealth() is below 100.

One likely snag is the muzzle position. Gun() probably leaves the muzzle joint at the turret origin, so shots would start inside the tank's own geometry and might never reach the gunner. I use Gun's return value to set muzzleJoint.transform.localPosition to (0, 0, 4.5), which puts the barrel tip forward. I'd rather do that than change the shared Gun helper, because other tests still need to be checked before touching it. 45 frames is an estimate for how long the turret takes to turn and fire; if it turns out too short, the test will fail rather than pass falsely.